Several test classes each carry their own private copy of the "close the front dialog" helper, and two carry an item-count helper. The copies differ: some pick the close button by name, some by path, and only some wait afterwards. The kill-quest tests also borrow the dungeon tests' copy. This should be one shared behaviour in the test base so every test closes dialogs the same way.

Right now the kill-quest test calls DungeonTests.CloseTop(), an internal static helper that counts buttons whose path ends in "closeBtn" and clicks the last one without waiting. MenuTests, ServiceTests and one more class each have a private version that also counts "closeBtn" buttons with no wait. ShopTests and one other class have a version that clicks Host.Buttons().FindLast(...) on the name and then calls Wait(2). ServiceTests and ShopTests also each define their own Count(itemId) built on Game.loadItem. The copies have drifted apart, and a test class reaching into another test class for a helper is fragile.

I'll put a protected static CloseTop and Count on GameTest, using the FindLast-by-name form followed by Wait(2). The added wait should make closing more reliable for the callers that never waited. Then I delete the local copies and point every caller at the inherited ones, including the DungeonTests calls and its inline loadItem(48)?.haveCount ?? 0. The existing tests that open and close dialogs should still pass unchanged.